The partial UserService files in the Users area carry small readability problems. There are throwaway locals that are assigned and immediately returned, a task variable that is awaited on the very next line, and misleading or misspelled names. One example is encodePassword, which actually holds an encrypted lock secret. This is a behaviour-preserving tidy-up. Nothing observable should change. The aim is that someone reading the allowed-operations check and ManicTime user creation can see at a glance what each value is.

The allowed-operations check starts IsUserCountBelowLicenseLimitAsync into licenseAvailableTask and awaits it on the next line, with nothing in between. Starting it early buys no concurrency, so I await the call inline. The check then builds UsersAllowedOperationsBuilder, stores Contains(serverUserOperation) in result and returns it. I return the Contains call directly. In CreateManicTimeUserAsync the local named encodePassword holds CipherEngine.Encrypt(manicTimeUser.LockSecret). It is passed as the token argument, while password is explicitly null. That name invites exactly the wrong reading, so I rename it to encryptedLockSecret. The SaveAsync result is also parked in result only to be returned, so I return the awaited call directly.

Ordering has to stay as it is. The argument validation that throws ArgumentException still comes first. Encryption and the license check still happen before ServerUser.CreateNew. The archive-when-no-license branch still runs before the save. Every ConfigureAwait(false) stays where it is. Returning await instead of returning the task keeps exception behaviour the same inside the async method. The sibling partial files get the same treatment: misspellings such as openIdConnecEnabled and existinUser are fixed, the anonymous _2 profiler variable gets a real name, fully qualified names become using directives, and unused locals and pragma suppressions go away. Any file that loses a global:: qualification needs its using added, or it won't compile.

No test should need to change. The existing ones should still confirm two things. First, a ManicTime user is created archived when the user count isn't below the license limit, and active otherwise. Second, the stored token is the encrypted lock secret, not the raw one. For the allowed-operations check, results for each operation should match what they were before, given the same authentication type, current user and license state.